The feature sources carry many `using` directives for namespaces they never use. Some of these namespaces may no longer exist. This clutters the files, hides the real dependencies between features, and can break or slow builds. The stale imports should be cleared out across the codebase.

The file holding `PropostaItemFaturamentoController` imports a long list of feature namespaces at the top. These include Localidade, Operacao, Cfop, NCM, FaturamentoAvulso, Pessoa, NF, TipoTributacao, Anexo and MovimentacaoContratoItem. A second `namespace Dalnovio.Feature.Negocio` block further down imports `Dalnovio.Feature.Operacao` again. The file doesn't appear to use any of them, so they are just noise and make Negocio look coupled to features it doesn't touch. The same pattern runs through many other files, including imports like `Dalnovio.Feature.Controllers` and `Dalnovio.Feature.Entities` that may point at namespaces that no longer exist.

I'll remove only the directives that nothing resolves through, and keep the ones still in use, such as TabelaDePreco, AreaNegocio, Contrato, Produto and the DataAnnotations namespaces. I could add aliases or fully qualified names instead, but that gains nothing here. The risk is an extension method or attribute that only resolves through a removed namespace, so a full solution build is the real check. No behaviour changes, so nothing needs a new test beyond the build passing.